When a paragraph's text has a link range that covers a formula or a table, text from that link can come out twice in the printed screenshot document. After an inline formula or table, printing should resume from wherever output has actually reached, so link text appears once.

In the loop that walks the inline objects of a paragraph, `lastEnd` marks how far into `text` the output has reached. After a formula (handled with `AddFormula`, using `linkRangeEndIndex > key` to decide `isLink`) or a table (handled with `AddTable`), the code sets `lastEnd = key + 1` unconditionally. The comment there assumes the object is the only thing consumed at that point. But when a link has already been emitted, `lastEnd` can probably already sit past `key`. Resetting it to `key + 1` pulls the cursor backwards, so the following substring re-emits text that is already in the paragraph.

The fix is to never move the cursor backwards: `lastEnd = Math.Max(lastEnd, key + 1)` in both branches, with the comment updated to match. I prefer this over special-casing links, since it holds whatever emitted the extra text. In the table branch the later `lastEnd < text.Length` check, which appends a "\n", now uses the larger value. A test should cover a link that spans a formula and one that spans a table, and check that each character of the text appears once in the output.